The device class that wraps a configuration map still depends on the old ProgramatorLX helpers: device capabilities, encryption, CRC and wireless-device settings. The newer Configurator.Logic layer cannot work against a device map at all. Code that uses the new parameter definitions needs to read and write them on a device. A bit parameter must change only its own bits. Loading a map from a file should be able to refuse a map whose CRC does not match. A file should produce a blank device of the right class for its model type. Other parts of the program need a way to reach the device the main window is editing.

Right now Device builds its Memory from DeviceCapsFactory.getDeviceCaps, encrypts and decrypts the SMS extra data through ProgramatorLX.Functions, and computes its packet CRCs with ProgramatorLX.Functions.Crc32. The wireless-device configuration property is typed from the ProgramatorLX.Devices tree. The Memory class beside it is moving to Configurator.Logic's DeviceCaps, with PascalCase members and Configurator.Logic.Security.Crc32. So Device has to follow. The factory call becomes GetDeviceCaps, the cipher calls go to Configurator.Functions, and both CRC sites use the new Crc32. The way the CRC is fed and compared stays the same.

The bigger need is a bridge for the new parameter types. Configurator.Logic.Device.Memory.ParamTypes.Param carries the same Type, Length, Index and Value as the existing Memory Param, plus an optional Mask. I don't want to replace the old Param everywhere, because too much existing code still builds it. So I translate at the Device boundary. GetParam constructs an old-style Param over the new one's Value array and delegates to _memory.GetParam. This only works if the old Param keeps the array reference and fills it in place instead of copying it. I need to check that constructor, or the read values will never reach the caller. The typed overloads for uint, ushort, byte, bool and string call that GetParam and then param.Get only when it succeeds.

SetParam needs care for bit parameters. Several flags share a byte, so writing Value straight through would wipe the neighbouring bits. When Mask is set, I read the current bytes into a scratch Param and merge them with the new value. Each byte keeps the current bits outside the mask and takes the new value's bits inside it. The result is written back through _memory.SetParam. This assumes Mask is at least as long as Value. A shorter mask would throw, so the parameter definitions should keep the two the same length. When there is no mask, Value goes through unchanged.

For files, I add a SetMap overload with an ignoreCrcError flag. It forwards to a matching Memory.SetMap, which refuses a map whose first configuration block fails its CRC with WrongCrcException unless the flag is set. That Memory overload has to exist alongside this one. The two-argument SetMap stays as it is for existing callers. A static CreateDevice maps the type to the right class. ActiveGuard, ActiveTrack, ActiveTrack2, FPX and RPX become an AGDevice built from the settings' _AGAllEvents with the RFID flag false, because a map read from a file carries no RFID flag. GD30 and GD30v2 get their own classes, and everything else becomes an LxDevice. The serial read path makes the same choice, but it takes the RFID state from the soft-modules word, so the two paths can legitimately differ there.

I also expose the inner Memory, plus a Users collection and an IDeviceModel so the new layer can attach its views. I add a static ActiveInstance that the main window sets to the device it is editing. The wireless property's type moves to the Configurator.Devices namespace. The call sites that used the old names need a look, including the main form, which is switching to ENDeviceType.NONE and RSSnap.ReceivedError.OK.

Tests should pin down several behaviours. A string parameter such as SERVER, set through the new types on an LX20 LxDevice, must survive GetMap and a read from a map file, and the device must come back as its model. A masked SetParam must leave the bits outside the mask unchanged. A corrupted map must raise WrongCrcException unless the caller chooses to ignore the CRC. CreateDevice must return the expected class for each of the grouped types.